The SelectBH.aspx number picker opens from pages such as manage/T_ClassSub/Add.aspx through btnOpen. Nothing yet checks, in a real script engine, that it hands a class code and name back to the calling page. The picker has to fill the caller's fields only when the user picks a row. Cancelling must leave them empty. The Chinese names must come through without garbling, because a bad round trip breaks every form that depends on the picker.

The admin tests drive pages through Browser, which posts forms and reads HTML. The picker's main job happens in script. The caller opens SelectBH.aspx as a modal dialog (today's browsers lack showModalDialog, and dialog.js supplies it), and the dialog's return value fills the caller's inputs. Browser alone cannot exercise this. My plan is to capture three pages: the caller (Add.aspx for T_ClassSub), the picker after btnCancel, and the picker after posting back the 选择 link on the CL951 row. I find that link with a regex on the escaped __doPostBack call. Then I hand the three files to a node script, dialogs.js, run from the test's base directory with the web root as its first argument. It should probably load the caller, click btnOpen, play back the closed and chosen responses, and print the caller's two field values for each case. The expected output is a lone "|" for cancel, then "CL951|理工类".

The Chinese name only round-trips if encodings agree. Mono sends Content-Type without a charset, so a browser reads the page as windows-1252. The global handler therefore needs to set Response.Charset from ContentEncoding, and Browser needs to decode with the declared charset. The ToExcel path should name gb2312 explicitly rather than use GetEncoding(0). The test writes into a random temp directory and deletes it afterwards. It depends on node being on the path and on dialogs.js being copied next to the test binaries, and both still need checking.